Setting a polygon shape on a graphics directory does not work for real polygons. The public method takes only a single point, so callers cannot pass a set of vertices, and the native side receives at most one valid vertex while being told the count is larger. Callers need to pass a full array of vertices and have all of them reach the native library.

Right now `SetPolygonGraphics` takes one `DradarelPointF` by value and hands it to `GraphicsDirectorySetPolygonGraphics` as `ref DradarelPointF`. The native function takes a count and a pointer to a vertex buffer. With `ref` on a single struct, the marshaller passes the address of one point, so any count above one makes the native code read past that point into whatever memory follows. The API shape is wrong: a polygon needs many vertices, and the managed signature can't express that.

I'll change both the extern declaration and the public wrapper to take `DradarelPointF[]`. A blittable struct array goes to native code as a pointer to its first element, which matches the current native contract without changes there. I'm not keeping `ref vertexs[0]`, because callers would then have to manage the first element themselves. I'm keeping the separate `count` argument so the public signature stays close. That leaves a mismatch between `count` and the array length still possible, and callers would probably be better served by using `vertexs.Length`. This breaks every existing caller that passes a single point, so those call sites need a look. A test should pass several vertices and confirm the native side accepts them and returns success.